The C# serializer class in Support is spelled "CShrapPrinter", which is a typo. It is hard to search for and confusing to read. Please give it the correct name everywhere it is declared and used, with no change in behaviour, so the project reads cleanly.

The view model holds a field of type Support.CShrapPrinter and builds it in its constructor, next to XMLReader and XMLPrinter. The class itself is declared as CShrapPrinter in the Support namespace. A test also constructs it with an object initializer that sets UI and Dir, then calls SerializePageClases and SerializeUserControlClases. The name is only a typo, so this is a pure rename. I keep the field name csp, the constructor and all member names as they are. I leave the other misspellings, such as SerializePageClases and the comment wording, for a separate change so this one stays narrow.

The class declaration, this view model and the test all have to change together, or the build breaks. Other files probably reference the type too, so I still need to search the whole project for "CShrapPrinter". That includes the .csproj if it lists the renamed source file. No new test is needed. The existing test that constructs the printer and runs both serialize methods should still compile and pass, which shows nothing else moved.